The constants in the Lcad class for road-plan vertex properties have misleading names, such as LCP_PV_STABILISATION and LCP_PV_EYONDWIDTH, and the vertex count is called LCP_RPD_VERTICALS_COUNT. The converter that reads them is hard to follow and easy to get wrong. Each property name should say what its value means: a vertex point's X and Y, the arc radius, the curve length, and the two curve station distances.

Right now the IDs 10041, 10042, 10045, 10054, 10059 and 10060 are exposed under names that describe something unrelated. The RC_Converter loop shows what each value really is. LCP_PV_STABILISATION is the thing checked with "> 0" to decide whether a vertex has a curve, so it is the arc radius. LCP_PV_EYONDWIDTH and LCP_PV_OFFSET_LEFT are distances passed to RPlanGetPoint, so they are the curve's start and end stations. LCP_PV_EXPANSION is the span handed to Interpolate, so it is the curve length. The two POSITION_VERTICAL constants are read directly as X and Y for straight vertices. The current comment even has to explain that L is passed as the start distance and exceed as the span, which shows the names are getting in the way.

I am keeping every numeric value and changing only the names, to an LCP_RPV_ prefix plus LCP_RPD_VERTICES_COUNT. The old names go away rather than staying as aliases, so every caller has to change. Probably only the converter uses them, but the rest of the project still needs a look. In the converter I also rename the locals (radius, curveLength, curveStart, dist1, dist2, roadLength) and fix the comments. Behaviour should not change, so the best check is that the converter output for an existing road is the same as before.